When word wrap is turned off for the report transcript, each line of text is clipped to the cell width using a font object that is created and then never released. On long transcripts this happens once per line and leaks GDI font handles. That can degrade or break report generation in a long-running process. The clipping output should stay exactly the same, and the temporary font should be released promptly after each use.

In the transcript-building loop, when m_UserwordWrapEnabled is "no", both branches call clipText and pass a freshly constructed System.Drawing.Font built from m_UserBFontName.Name and ftsz2. That Font wraps an unmanaged GDI handle. Nobody disposes it, so every clipped line leaves a handle for the finalizer to clean up eventually. On a large transcript that can add up to many handles, and the process could probably hit the GDI handle limit before finalization catches up. The font is only needed for the duration of the clipText call, so the clean fix is to wrap its construction in a using block in both places and assign fLine inside it.

I considered caching a single Font per size instead of creating one per line. But ftsz2 may vary, and a cached font would need its own lifetime management, so a scoped using is the smaller, safer change. The if statement has no braces, so the using statement becomes the whole body of the if, and the behaviour stays correct. I should check that clipText does not keep a reference to the font after it returns, because the font is disposed right after the call. Nothing else here needs to change. The cell additions still use m_UserBFontName or m_UserFontName as they do now. A test should confirm that the clipped text is unchanged for a line longer than m_textCellWidth + WORD_WRAP_OVERRUN, and that lines within the limit are left untouched.